The member search flow looks up products through database operations whose names are long Chinese descriptions. Other plugins refer to what is probably the same operation under different English names, such as a "detail by standard id" lookup. Nobody can tell from the name which operation a caller uses, or whether two plugins share one. I want this plugin to use one consistent English naming scheme for these operations, matching the names used across the ERP plugins. Searching by barcode, by product code, by standard keyword, and the single-match detail load must behave exactly as they do now.

The search handler makes four `IocService.DBOperaion<IBaseDataBLL, …>` calls in sequence. First it gets a `List<ProductDetailEntity>` by barcode using the search text and `true`, and builds `BarCodeOrderDetails` from it. If that list is empty, it treats the input as a standard barcode and fetches a single `ProductDetailEntity`. That product is kept only when it is not deleted, is active, is not hidden and is a plain product. If no bill product results, it runs a fuzzy standard search with an empty `ProductCategoryEntity`, the text, `true`, `0` and `int.MaxValue`. On a single match it loads the full detail by `searchProduct[0].Id`. Each call is keyed by a `DatabaseOperationEnum` member with a Chinese descriptive name.

The need is naming, not logic. The ERP plugins are moving to descriptive English members, for example `GetProductDetailByStandardId` in place of `GetProductDetailOfStandardId`. The Chinese "get product detail by standard id" member here is probably the same operation. I'm updating these call sites to the shared names rather than keeping the old members as aliases of the same value. Aliases would leave two names for one operation, and that duplication is what this cleanup removes. Argument arrays, generic return types and the checks around each result stay as they are.

The risk is meaning drift. I need to confirm that the dispatcher behind `DBOperaion` maps each new member to the same BLL method as the old one. The fallback is the case to read closely. Its old name says it does a fuzzy search over child or original single barcodes. The new name, `GetProductDetailByProductCode`, sounds like an exact code lookup. The first lookup's old name mentions products that allow a sale price to be entered and keyword search in two modes. I'll check that `GetProductDetailByBarCode` still points at that implementation. Then I'll search the whole solution for leftover references to the Chinese members. I also need to check whether any enum value is persisted, logged or resolved by name, since a rename could break that.

A test should pin down the flow end to end. A barcode that matches returns order details from the first lookup. A barcode with no match falls through to the single-product lookup, with deleted, inactive, hidden and non-plain products still rejected. A keyword with several standard matches takes the multi-match path. A single match loads detail by standard id and adds only a plain product. Otherwise it ends in the not-found tip.